The library has nowhere common to work out where a turned text actually sits on screen. A sample text with its nine basis points marked, and the numbers and comments of a scale, must each find those points and the box they cover for any basis and angle. Without a shared answer each class computes it separately and they drift apart. That breaks hit-testing and redrawing of rotated text.

This helper class in MoveGraphLibrary already holds small geometry routines, such as the rectangle of a frame's title placed by an alignment coefficient. Nothing here computes rotated text geometry. The new SpottedTextSample needs its nine basis points in TextBasis order, so that a basis change can move the anchor to BasisPoints[(int)value] and the text stays put. Scale's numbers and comments, with a basis and an angle, probably need the same. I want one internal static routine. It takes the anchor, the basis, the text size and the angle in degrees. It places each of the nine points at half-width and half-height steps relative to the basis point, turns it by the angle, and offsets it by the anchor. This relies on TextBasis numbering going row by row, three per row, from the top left, so that value mod 3 gives the column and value div 3 the row. That is worth checking against the enum.

The rotation uses x·cos − y·sin and x·sin + y·cos in screen coordinates. So a positive angle turns towards the Y axis, which matches SpottedTextSample's comment. The point for the basis itself lands exactly on the anchor at any angle, and a test should pin that down. A test should also cover angle zero, giving an axis-aligned grid, and 90 degrees. A second helper returns the bounding rectangle of any point array from its minimum and maximum coordinates. It uses FromLTRB, so a degenerate case gives zero width or height rather than failing. It assumes a non-empty array.